The play harness cannot run the inventory. Every slot in a list or array of game items, such as the warehouse list, gets the scene's one component of that class instead of its own object. Components that the game code fetches from an item object (an item's sprite, for instance) are also missing, because the harness adds them only to the field's own child object. A test cannot open a warehouse item, equip it, see the damage change and take it off again. The harness should build real, separate items that carry what the code expects, and `type` should be able to set a list element by index.

Today the harness records two kinds of needs while scanning game code. `needs` holds what a type gets from its own object. `fieldNeeds` holds what the code gets from the object a given field points at. When `Make` builds the value for a field, it first returns the scene's existing component of that type if there is one. Only otherwise does it create a child object, add the component with a plain `AddComponent`, and add the field's recorded needs. `Add` attaches the component and queues game classes for inspector filling, but it never brings along the needs of the type it adds.

That breaks the inventory in two ways. First, an array or list of a game class, like `Warehouse_List`, ends up with every element pointing at the same scene component, so slots cannot hold different items. Second, a need found through one field (the code taking a sprite from `Warehouse_List[i]`) only reaches objects made for that exact field. Any other object of the item's class, or one made through a different field, lacks it, and the code fails on a missing component.

My approach is to treat a need found through a field whose type is a game MonoBehaviour as a need of that class itself. I record it per class in a separate `typeNeeds` map while scanning, taking the element type of arrays and the first generic argument of generic fields. After the scan I fold these into `needs` for types that already have an entry. Then `Add` attaches a type's own needs as it adds the type, and `Make` goes through `Add` instead of `AddComponent`, so every item object gets the whole set. I could keep widening `fieldNeeds` per field, but that misses items created through other routes. Tying the need to the class says what the code actually assumes: every object of that class has it.

For `Make`, I stop reusing the scene's component for elements. Arrays and generic fields always get a fresh child. A single field of a game class first takes the owner's own component of that type, since that is probably where the game expects it. Only after that does it fall back to the scene's one. Non-component assets and `Transform` keep their current handling.

For edge cases, recursion in `Add` has to end. Adding the component before its needs, and skipping any need already on the object, stops cycles and self-needs. The needs share the caller's depth, so they do not shift how deep inspector filling goes. The merge only touches types that `needs` already holds, so a class never scanned for its own needs gets nothing extra; that probably still deserves a look. In `TypeText`, when the resolved owner is an `IList` and the last name is a number, I set that element. For a generic list `GetElementType` returns null, so the conversion target falls back to `object`.

A test should pin down the user-visible path. It should make a rank-one weapon at the forge with the dice fixed, put it in a warehouse slot, and open the panel. It should then check that `ShowInfoItem` gives the item's name, that equipping raises `Control_Click.Damage` to the item's attack and empties the warehouse count, and that the equipped slot can show and remove it again. Setting `Slot_ID` and the mercenary's slot list through `type` sets plain fields on list elements, not the new list-element path.